The SetBrowserCertificate converters each import the ExtSetBrowserCertificate request and response interfaces from a different MessageSetup library version. This one uses 4_5. All of them should share the 5_2 interface definitions so the converters work against one consistent message contract and stop depending on many divergent library versions.

This converter currently pulls AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS from MessageSetup4_5Library. Sibling converters do the same against 3_8, 4_1, 4_2, 4_6, 4_8, 4_10, 4_11, 4_12, 5_1, 5_3, 5_4, 5_5 and 5_6. I am pointing all of them at MessageSetup5_2Library. Here only the two namespace imports change. The SequenceSetupLibrary IF imports stay as they are, and so does System. The rest of the file probably compiles unchanged, provided the 5_2 types carry the same class and member names.

I am not adding version aliases or a shared wrapper, because a plain import swap keeps each file's structure intact. The risk is that 5_2 renamed, added or dropped fields compared with 4_5. The conversion body still needs a check for members that no longer exist. The project file also needs a look to confirm it references the 5_2 assembly. A test should build a ReqSetBrowserCertificate, convert it through this converter and the response back, and assert every field round-trips against the 5_2 types.